The fill effects dialog lets a user fill a shape with a solid colour, a gradient, a pattern, a texture or a picture loaded from a file, but it offers no way to fill with a video clip. The fill model already has a video type. Users who want an animated background inside a shape have nowhere in this dialog to start from. They should be able to choose a video file of a common format (AVI, MPEG, QuickTime and similar), have it converted to fit the object, and see the fill switch to the video type.

Today the designer part of FillEffectsForm builds a type combo, a pattern number box, a Picture button that opens openFileDialog1 (filtered to bmp, jpg, jpeg, png and gif, and starting in the textures folder), a preview box, OK and Cancel. That dialog is the only way in. FillEffect.FillEffectType probably already has a Video member, and the fill has a Video property. Neither can be reached from here.

I'm adding a second button, btnVideo, labelled "Video...", placed under the Picture button at (12, 168) with the same 75×23 size. The client area is 203 high, so it should still fit, though I want to check the layout by eye. I'm also adding a second OpenFileDialog with its own filter: avi, mpg, mpeg, m1v, mov, qt and opv. I could reuse openFileDialog1 and swap its filter and folder before each call, but then the Picture button would inherit stale settings. A separate dialog keeps each button's last folder and filter on its own. The new button has to go into Controls, and both new fields need to be declared. I register its Click handler, btnVideo_Click, in InitializeComponent, so that method has to exist in the code-behind.

The code-behind does the real work. It sets the new dialog's InitialDirectory to the animated-backgrounds folder. It passes the file to ImportVideo with the sprite's width and height and DlgVideoMode set. Then it builds a VideoObject from the result: size, bitmap, duration, frame time, frames 0 to FrameCount−1, and the frame index set to 0. Last, it selects the Video type in the combo. There are two edge cases. If the user cancels the file dialog, nothing should change. If ImportVideo comes back without a bitmap (mbm null), the fill and the selected type must stay as they were.

A test should open the form, feed it a small clip, and check three things: Fill.Video is set, the end frame is the frame count minus one, and cbType shows Video. It should also check that a cancelled import leaves the fill alone. Driving the DirectShow conversion in a test may be hard, so that part may need a manual check.